The first arcade tutorial level should show the opening story before any enemies appear, and the wave should begin only after the player closes the story. Today the level "1_1" starts its wave at once, so new players get dropped into combat with no introduction.

In the prefab builder, the tutorial wave "1_1" is made with EnemyTemplates.Wave<TutorialFirstLevelWaveCtrl> and its return value is thrown away, so NeedCheckStoryFinish keeps its default of false. I am reworking TutorialFirstLevelWaveCtrl. When the flag is set, StartWave opens PanelStory and shows the begin story instead of starting. Update then calls base StartWave once the story panel is inactive and this is the level's current wave. So the builder has to set the flag on this one template. It is a serialized field on the baked prefab, so marking it in data fits better than turning it on inside the class for every instance.

Wave probably returns a base wave type, so I cast the result to TutorialFirstLevelWaveCtrl. Waves "2_1" and "3_1" stay plain TutorialWaveCtrl and start as they do now. One thing to check: before the story has been opened, the panel is probably already inactive. That is why Update also tests CurrentWave, because the clone is active during level preparation. A test should confirm three things: the regenerated prefab has the flag on, the wave does not spawn while the story is open, and it starts exactly once after the panel closes.